The COM event sink callbacks in CollaborationAPILib name their parameters `a` and `b`. This tells a reader nothing about what the arguments are. Rename them across the participant event sink and the other sinks to descriptive names that show one is the event source and the other is the event data. The aim is clearer, more consistent code and IntelliSense, with no change in behaviour.

Each participant callback (OnPropertyChanged, OnIsMutedChanged, OnActionAvailabilityChanged) takes a Participant and a typed event-data object named `a` and `b`. It forwards them to the matching m_On…Delegate when that field is not null. Otherwise it returns quietly rather than throwing into the COM caller. The sinks for conversation window, conversation manager, conversation, channel, access permission and history follow the same pattern with the same opaque names. I want one convention everywhere: `source` for the sender object and `eventData` for the payload. That matches the shape of the delegates and reads like ordinary .NET event signatures.

This is a rename only. The null-check-then-invoke logic stays as it is, along with the existing comments, including the note about the unlocked double read of the handler field. Fixing that race would be a separate behaviour change. Parameter names are not part of the COM interface contract, so interop is unaffected. Callers using named arguments like `a:` would break, though that is probably rare, and I still need to search for it. Tests only need to confirm that handlers still receive the same arguments and that a null handler is still a no-op.